The ABManager class tracks whether its asset bundle has finished loading with a private flag named just `b`. That name gives no hint of what the flag means, which makes OnGUI and the loading coroutine hard to read. The flag should be renamed to say what it tracks, with no change in behaviour.

Right now ABManager keeps a private bool `b` that starts false. The coroutine sets it to true once it has yielded on `wwws[bundleName]`. OnGUI reads it before calling `GetBundle("IntroAndroid")` and checking `isDone` and `assetBundle`. The single letter hides all of this. I'm renaming it to `isBundleLoaded` because that is what it records.

The rename has to touch the declaration, the assignment in the coroutine and the check in OnGUI. The field is private, so no other class can use it by name, though I'll still check that nothing reaches it through reflection or serialization. A rename changes no behaviour. I'm not reworking the flag, for example by scoping it to each bundle or deriving it from `wwws`. That would change what it means, and this is only meant to help readability. No new test is needed, but the project should still compile and the existing load-then-display path should work as before.